The closing totals of the 480.6SP listing do not match the payee blocks above them. The Serv Prest Ind and Serv Prest Corp totals, and their withheld amounts, depend on whether each payee is an individual or a corporation, not on the rows its block prints. A corporation's withholding even lands under the wrong amount. The exemption code of whichever payee is listed last can also blank out the service totals. Each closing total should equal the sum of the matching row across all printed blocks, whatever the payee type or listing order, so the listing reconciles.

Today SumarGTotales4806 adds TSPrest to TTSPrest only when valor7 is "1" and TSPrestC to TTSPrestC only when valor7 is "2". Any other valor7 adds to neither. For the withheld side it adds TSPrestR to TTSPrestR for "1", but for "2" it adds TSPrestR, not TSPrestCR, to TTSPrestCR. So a corporation's corporate withholding is never counted, and the payee's type can drop amounts its block really prints on the Ind or Corp row. On top of that, F480PrintListado4806SPTotal22 branches on valor13, which is whatever GetDatosSubContratados last read. That is the last listed payee's exemption code. If it is non-empty and an exempt total is positive, the closing lines print only one exempt total and zeros for the rest. The grand total then depends on listing order.

The fix is to make the totals mirror the blocks. When valor13 is empty, TSPrest always goes to TTSPrest and TSPrestC to TTSPrestC. The withheld amounts always go to their own totals, TSPrestR to TTSPrestR and TSPrestCR to TTSPrestCR, whatever valor13 holds. I keep the per-record valor13 check for the gross amounts, because it matches which rows a block prints. In the print routine I drop the valor13 branching and always print the four service totals in order. I could instead keep routing by valor7 and only correct the TSPrestR slip, but that still ties the totals to payee type rather than to printed rows. The 2021+/Flag 4 tally into ValServTI still splits by valor7. I leave its logic alone and only trim its comment, but it probably deserves its own look. The doc comments on both routines need rewording.

A test should list a corporation that also has service payments, together with an exempt individual placed last. It should check that the Ind and Corp lines, gross and withheld, equal the sum of each block's rows. It should also check that printing twice does not double anything and that the exempt individual total still shows once.